In the match-three board, finding the tile under the finger is unreliable and wasteful. A touch near the corner of a tile often counts as touching no tile at all, so drags feel sticky at diagonals. The lookup also checks every tile on the board each time the pointer moves. I want a touch anywhere inside the board's visible area to resolve to the cell it lands in, and a touch outside the board to resolve to nothing. This should be cheap enough to run on every move during a drag.

Today `TouchListener.GetTileFromTouch` starts from `BoardTiles[0][0]` and walks every tile in `Board.instance.BoardTiles`. It keeps whichever tile centre is nearest to the touch, after copying the first tile's z onto the position. It then throws the result away if the distance is more than `GetWorldTileSize() * 0.6f`. `Update` converts the mouse position to world space and calls the down, move and up handlers. The move handler fires whenever the position changes while the button is held, so this full scan runs on almost every frame of a drag.

The cutoff is the real fault. A square tile's corner lies about 0.71 tile widths from its centre, so anything past 0.6 is dropped. A touch that is clearly inside a tile, near its corner, comes back null. `GameHandler` then gets a null on touch down, move or up, and the gesture breaks. Raising the cutoff would only swap one failure for another: the nearest-centre test could then pick a tile for touches just outside the board edge. The tile positions are also the wrong source of truth. What matters is where the board actually sits on screen.

So I'll take the board's own rectangle instead. `Board.instance.BoardParent` is a `RectTransform`, and `GetWorldCorners` gives me its lower-left and upper-right in world space. Any touch outside that box returns null right away. Inside it, I divide the offset from the lower-left corner by the cell width and height, which are the box size over `Board.MaxBoardCells`. That gives integer column and row indices, and I index `BoardTiles[indexX][indexY]`. This is constant time, and the edges of each cell are exact rather than circular. I'll keep the corners in static fields because `GetTileFromTouch` is public and static and other code may call it. I'll fill them once in `Start`, since the board's rectangle shouldn't need recomputing per touch.

A few assumptions need checking before I rely on this. `Board.instance` and `BoardParent` must already exist when `TouchListener.Start` runs. If Board sets its instance in `Start` rather than `Awake`, script order matters. The mapping assumes a square grid of `MaxBoardCells` on each side that exactly fills `BoardParent`. It also assumes the first index of `BoardTiles` is the column counted from the left and the second is the row counted from the bottom. I need to confirm that against how Board builds the list. If the board's rect can move or resize after startup, for example on a resolution or orientation change, the cached corners would go stale. That probably doesn't happen here, but it's worth a look. The z handling also stays consistent: `Update` still projects at depth 10 and zeroes z, and only x and y are compared against the corners.

The handlers themselves don't change in behaviour. Each one still resolves the tile and passes it, possibly null, to the matching `GameHandler` method, and down and move still record `lastMousePosition`. I'm only splitting the lookup into a local for readability. `GameHandler` already has to cope with null, because the old code returned it too. Far fewer touches inside the board should now produce one.

Tests should check several cases. A touch near a cell's corner resolves to that cell, not null. A touch just outside each side of the board returns null. Touches at the centres of the lower-left and upper-right cells map to the first and last indices in the expected order. A drag across cells reports each cell in turn.